The Wistia upload progress is wrong on our runtime. The upload event reports the total bytes to send as -1, so the stored status shows a bogus total and the progress bar cannot show real progress. Progress should reflect the actual file size.

At the moment the progress handler copies e.BytesSent into _status.UploadedBytes and e.TotalBytesToSend into _status.TotalBytes, then puts the status into Configuration.MainStorage. On this runtime TotalBytesToSend comes back as -1. Cast to ulong, that becomes a huge number, so any ratio built from the stored status is nonsense. The file is on disk at _status.FullPath, so its size is known before the upload starts. I plan to set TotalBytes once, from FileInfo.Length, just before UploadFileAsync. I'd rather do that than keep reading the event's total and fall back only when it is negative, because the file size is the right total either way.

BytesSent can probably run past the file length, since the multipart framing adds bytes. So I clamp UploadedBytes with Math.Min to TotalBytes. That keeps the fraction at 1 or below.

A test should upload a file of known size and check two things in the stored record. TotalBytes should equal the file length, and UploadedBytes should never exceed it.